The upload-task service's bulk update methods report misleading results. The set-property methods that loop over several records, including those that set batch properties by id or by code, return a count that does not reflect how many rows were actually changed. Updating a batch of entities returns only the last entity's result, and its audit log is built after the save, so the recorded changes come out empty. Setting properties by the "id" field can also fail on the cast, and it updates the rows twice. Callers need accurate affected-row totals and truthful change logs.

Several methods in this service take a set of keys, resolve them to ids and then loop over the ids. For each id they build an update log with GetUpdateLog, call SetProperty on AllDataUploadTaskManager, and write an entry through BaseLogManager. The value SetProperty returns is thrown away in every loop: the "设置属性03", "设置属性04" and "设置属性05" variants, the batch-property method that walks ids alongside updateValues, and the by-code batch method. Whatever `result` the method returns is not the number of affected rows. I still need to look at where `result` is declared in each method to confirm it starts at zero, but it probably does, given how these service methods are usually written.

The "05" variant has two more problems. When `name` is "id", it casts `values` straight to string[]. If `values` arrives as an object array, which the other branch passing it to GetProperties suggests, that cast throws at runtime. It also calls the array overload SetProperty(ids, parameters) before the loop and then updates every id again inside the loop. That means each row is written twice. Worse, every GetUpdateLog inside the loop runs after the rows already hold the new values, so the logged differences are probably empty.

The batch entity update has the same ordering fault. It calls UpdateEntity first and GetUpdateLog second, so the log compares the entity against data that already matches it. It also assigns `result =` on each pass, so only the last entity's count survives.

My fix is to accumulate with `result +=` at each SetProperty and UpdateEntity call. In the entity loop I move GetUpdateLog ahead of UpdateEntity so the log is computed against the stored state. In the "05" variant I drop the up-front array SetProperty, so the per-id loop does the one real update and its logs are taken before it. I also replace the cast with Array.ConvertAll using Convert.ToString, which works whatever the element type of `values` is. I could instead keep the single array-overload call and skip the per-id calls. But that loses the per-id audit trail, or forces logs to be gathered in a separate pass. Keeping one update per id matches every sibling method and keeps behaviour uniform.

For edge cases, a null element in `values` becomes an empty string through Convert.ToString. That id simply matches nothing, and the call should add zero rather than throw. It is worth checking that SetProperty tolerates an empty id. Empty id lists leave `result` at its starting value. In the batch-property loops, `i` still advances once per id or code against updateValues, which I leave as it is. Any caller that treated the old return value as meaningful, such as the last entity's count, will now see a total. That is the intended meaning, but callers comparing against 1 may need a look.

Tests should check four things. Setting a property on N existing ids returns N. Setting properties with `name` "id" and an object-array of ids does not throw and updates each row exactly once. The logged text for both SetProperty and UpdateEntity paths shows the old-to-new difference rather than nothing. A batch entity update over several records returns the sum of affected rows rather than the last one.